The window-apply request handler has to keep working now that the UI's apply call can return a general value, not only a JSON object. Whatever the UI returns should go back to the page unchanged under "vung", with "ok" still meaning a non-null result.

Right now the handler stores the result of AppS.Ui.WinApply(muc, nen, rp) in a JObj local and puts it into the response as "vung", with "ok" set to v != null. The IUi interface now declares WinApply as returning object, so assigning it to a JObj no longer compiles. I could cast the result to JObj, but a hard cast throws on anything else, and an "as" cast quietly turns other results into null and reports ok = false. Neither fits: the handler only passes the value through. So I just type the local as object. JObj probably accepts any object value, since St.Set stores plain objects into it, so nothing else in the handler needs to change.

The edge cases stay the same. A null Ui gives ok false and vung null. The url is added only when rp is non-null, and the error path for loi runs before any of this. The other IUi implementations, and any other callers of WinApply, still need a look to confirm they match the new signature. A test should check three things: a non-JObj result comes back unchanged as "vung" with ok true, a null result gives ok false, and "url" is present only for a web game.